Under Mono, copying or cutting with Ctrl+C or Ctrl+X in the document editor puts Mono's own RTF on the clipboard. That RTF ends in a \par even when the selection holds no line break. Pasting it back then adds a stray new line. The keyboard shortcuts should behave exactly like Copy and Cut in the context menu.

In the key handler I already watch for Ctrl+V to set IsPasted, and I refuse Enter past TotalMaxLines. Ctrl+C and Ctrl+X still pass through to the control, so Mono serialises the selection itself. Under Mono the selection's RTF always ends with \par, even for a word inside a line. The other file now drops that extra \par in its Rtf getter through SinParDeMas, and probably in the selection getter too. The native shortcut path never asks those getters, so the fix cannot reach it.

The context menu already goes through Copiar and Cortar. The simplest consistent route is to switch on e.KeyData for Control|C and Control|X, call those methods, and set e.Handled so Mono does not copy a second time. Matching on KeyData, not KeyCode, keeps Ctrl+Shift+C and similar combinations out. I should check that Copiar and Cortar probably use the trimmed selection RTF, and that Cortar leaves a proper undo step and a TextChanged. A test should copy a single word with Ctrl+C under Mono and check that the clipboard RTF holds no \par. It should also check that pasting the word back adds no line, and that Ctrl+X removes the selection just as the menu does.